The level-list code in UI_按钮 is hard to read. Every place that clears or fills the level and edit panels, and both delete handlers, wraps objects in explicit `(Component)` casts, sometimes two deep, just to reach `.transform` or `.gameObject`. The casts add nothing, hide what each line actually does, and make these near-identical methods tedious to review and to change. I want these methods to read as plain Unity member access. Behaviour must stay exactly the same: the same rows are built with the same index and author text, hidden or destroyed as now, and deletes still save and reload.

The methods that rebuild the panels (the one that fills 关卡我的创建栏, plus 关卡收藏 and 编辑我的) first walk the panel's children from `childCount` down to 1 and destroy each one. They then instantiate one row prefab per entry in 数据储存_.D_我的地图数据 or D_收藏地图数据. Each row gets its index in the first text child and the entry's 作者 in the second. 关卡我的_ walks the same panel but only deactivates the children. The two delete handlers, 选择删除我的关卡 and 选择删除收藏关卡, destroy the row two levels above the clicked Text, remove the matching entry from the BM_ list by the parsed index, save, and reload.

None of that needs changing. What gets in the way is the form of the code. Each panel field is passed as the parent to Instantiate, so it is probably a Transform. Transform, the Transform returned by GetChild, and the Text parameter G are all Components already, so `transform` and `gameObject` are available on them directly. Casting to Component first is an upcast that does nothing. Nested casts such as `((Component)((Component)X).transform.GetChild(i - 1)).gameObject` make a simple "destroy the last child" line look like something unusual is happening. It is unclear why the code was written this way, but nothing in these methods depends on the casts.

I'm deleting the casts in place and nothing more. An alternative the repetition invites is pulling the clear-then-fill pattern into a shared helper, since three methods differ only in the panel, prefab and data list. That is a real refactor with its own review surface, and this task is only about readability of the existing lines. The comment about Destroy taking effect at frame end, and the loop that relies on it, stay as they are.

The main thing to confirm is that dropping an upcast cannot change which member is picked. If one of these types hid `transform` or `gameObject` with its own member, the cast would have selected Component's version and removing it would switch members. Transform and UnityEngine.UI.Text do not do that, so the access resolves to the same property. Destroy still receives a GameObject either way. I still want a quick look at the declared types of 关卡我的创建栏, 关卡收藏创建栏 and 编辑我的创建栏 to be sure they are ordinary Unity types. Other methods in this file that use the same cast style may deserve the same treatment, but I'll only touch these methods here.

No other files need to change. The public method names and signatures stay the same, so any button OnClick bindings in scenes or prefabs that call them are unaffected.

There is no logic to assert that differs, so a test should confirm equivalence. Opening each panel with a known number of saved maps should produce that many active rows. Each row should show its zero-based index and the right author, and any previous rows should be gone by the next frame. Calling 关卡我的_ should leave the rows in 关卡我的创建栏 deactivated rather than destroyed. Deleting a row through either handler should remove that row's GameObject and the entry at the parsed index, then persist the list. Running these before and after the cleanup and getting identical results is the check that matters.